Two problems in the forest console commands. First, "unselect" only switches the selection off, so moves, turns, scales and hue edits made while selected never reach the patch files, and the tree's object can change LOD with unsaved state still pending. Ending a selection should save what was edited, as the editor does, and report which patches changed. Second, after the world origin has shifted, "add" can look in the wrong patch or store the wrong in-patch position. A tree added after a shift must stand where it was asked for, inside its patch.

Right now "unselect" calls manager.offSelectionTrees() and prints "selection off". Nothing saves. The edit test gets around this by calling offSelectionTrees and then clearCameras by hand, so the edits are never written. I want "unselect" to call manager.saveTrees() first and then offSelectionTrees. That matches the editor: ending a selection saves it, and the viewpoints go with it. I'll print the stepX,stepY of each returned patch so a script can see what changed. The test should run "unselect", let a few frames pass, and then check three things: a second saveTrees returns nothing, the same AltTreesTrees object is still in its patch slot, and the data file contains the edited line.

The origin-shift bug comes from getTreePosLocal. It doesn't account for the manager's jumpPos, so it isn't the real inverse of getPosWorld. I'm fixing that by making it subtract altTrees.altTreesManager.jumpPos. The "add" patch lookup has to find the same patch that conversion assumes, so it must subtract manager.jumpPos as well. If it doesn't, a point near a patch edge could land in the neighbour patch with a local position outside its bounds. The wind-origin test pins this down: after the shift, add at -100,30 and expect the written line "tree 1 160 0 70 ".

Planting is a separate case. It writes positions directly into patch files before any jump matters. Routing it through getTreePosLocal would now pull jumpPos into the stored data. I'll compute p - patch.step * sizePatch directly there, since that is exactly what the old call produced with a zero jump.

Two knock-on changes follow from getTreePosLocal now reading altTrees. First, addPatch must set alt.altTrees on the patches it creates, or the first move into empty ground would dereference null. Second, a tree moved into a patch that exists but has altTreesId -1 should go through the same new-patch path rather than be treated as an ordinary patch. The save test should move two trees into the same empty area and check that the new east patch holds both and writes "tree 2 40 0 80 ". Finally, the Program argument parser probably wants to accept Transform arguments by the same ids the forest commands use. For that, Forest.Object needs to become public, with "camera" mapping to the forest camera.